In the appearances sample, right-clicking empty space in the display tree still offers "Single Node" in the context menu, even when no node is active. Choosing it, or "Nodes Collection", then dereferences a null active node and can crash the sample. The node-specific choices should only be available, and only do anything, when there is an active node to act on.

When the right-click lands on no node (tnode is null), the menu-setup code hides items 1 through 4, and the comment says items 0 (Single Node) and 5 (Control) are never hidden there. So Single Node stays offered even when DisplayTree.ActiveNode is null. Later, in the handler's switch, both the "Nodes Collection" and "Single Node" cases read DisplayTree.ActiveNode.ParentNodesCollection.Override or DisplayTree.ActiveNode.Override and its Text without any check, so a null active node throws. The fix has two parts. In the no-node branch, item 0's visibility follows whether DisplayTree.ActiveNode is non-null, because Single Node acts on the active node, not the clicked one. In the node branch, item 0 is set visible again, so an earlier hide does not stick. The comment gets updated to match.

Hiding the menu item alone isn't enough. "Nodes Collection" (item 1) is hidden in the no-node branch, yet its case still dereferences ActiveNode, and the active node could probably change or be cleared by other paths. So each of the two cases returns early when ActiveNode is null, before Overrideit or showtitle is set. A test should right-click blank space with no active node and check that Single Node is hidden, then check that choosing either entry with no active node does nothing and does not throw.